In TrackManagement.ShowTrackRecordDisplay, the two locals that hold the results of Car.isLocked and TrackScript.isLocked are called isCarUsed and isTrackUsed. Those names suggest "in use" rather than "locked", and that makes the lock-message branches confusing to read. Please rename them so they say what they mean, with no change in behaviour.

ShowTrackRecordDisplay stores Car.isLocked(currentConfig) and TrackScript.isLocked(currentConfig) in isCarUsed and isTrackUsed. It then picks one of three "Win Tournament to unlock…" messages, and only if neither lock applies does it fall through to the best-time branch. The logic is correct, but a reader has to work out that "used" means "locked". I'm renaming them to isCarLocked and isTrackLocked to match the methods they come from, and I'm updating each use in the if/else chain. The conditions, message strings and their order, and the ghost/best-time branch stay as they are. The `car` local computed from isAvailable is a separate question, and I'm leaving it alone here. This matches the similar clarity renames in StartScript, CarScript and MainHud.

Because this is purely a rename of locals, nothing outside the method refers to them. The compiler will catch any use I miss. A test, if one is wanted, should check that each of the four lock combinations still produces the same recordDisplay.text: car only, track only, both locked, and neither locked, which falls through to the ghost/best-time branch.